The report class holds a data table plus settings for logo, title, header colours, grid, numeric alignment and totals, but printing through ReportPrintDocument does not yet produce the report. Calling Print() should lay out the table on as many pages as it needs. That means the logo and title, a header row repeated on every page, and body rows that grow to fit wrapped text. A totals row at the end should show sums only under columns that hold numbers. The same report must print the same way a second time, whatever the printer or PDF queue.

The class already stores everything the layout needs: the source table in dt, the logo and title settings, header and body fonts and brushes, saReportNumericAlignment, bReportHideGrid, bReportShowTotals, and the page state PageCount, ReportRowCount and TotCol. There is also GetRowHeight, which measures a row and returns the tallest cell plus 2. What is missing is the page handler that turns this state into output. I am writing it as a PrintPageEventArgs handler, PrintReport. It still needs a look where MyDoc's PrintPage event gets hooked to it.

Units come first. Margins and the stored sizes are in hundredths of an inch. Graphics units vary by print surface, so I set PageUnit to Point and scale everything by 0.72. Text, rectangles and grid lines then share one coordinate system on a printer, a preview or a PDF queue. GetRowHeight measures with e.Graphics, so it probably returns points as well once the unit is set. I pass it the column width and default height already scaled. The columns split the table width equally, and that width is iTableWidth when it is set and the margin width otherwise. Per-column widths would be nicer, but nothing in the class stores them today.

Pagination follows the usual PrintDocument pattern. The title block prints on the first page, or on every page unless bReportTitleFirstPageOnly is set. The header row prints on every page. Body rows print while they fit above the bottom margin. A row that would overflow sets HasMorePages and returns before anything is drawn or added to the totals, so it is totalled once, on the page where it is actually drawn. The totals row follows the same rule and moves to a new page if it does not fit.

For totals, a plain decimal array cannot tell a real zero from a column that never held a number. I add a parallel bool array, bTotCol, that is set whenever a cell passes IsNumeric. The totals row then leaves text columns blank instead of printing 0. A DBNull cell turns into an empty string, which should fail IsNumeric and simply be skipped, and that cell is left-aligned like text. Both arrays are sized when PageCount is 1. After the last page I reset PageCount, ReportRowCount and TotCol, so a second Print() starts clean and does not carry rows or sums over. Drawing the text and the optional border goes into a small DrawCell helper, because header, body and totals all need it and the grid flag should be checked in one place.

Some edge cases I am watching. Rows that wrap must get their measured height, not iRowHeight, and I take whichever of the two is larger. The header background is filled before the text is drawn over it. A zero-column table would make the column width divide by zero, so that is worth a look before calling this done.

A test should print a table that spills onto a second page, with long wrapping descriptions and one null amount. It should check that the header repeats, that the title follows the first-page-only setting, and that totals appear once under Quantity and Amount and are blank under the text columns. Printing twice in a row should give identical output.